Several dialog and helper routines are hard to read and easy to get wrong. The OK/Cancel confirmation dialogs for stopping or interrupting play hard-code which button counts as cancel. Some variables have names that mislead: a one-letter index for the give-up button, and a "current_score" that actually holds the bonus stones. There is also an unused local and some redundant setup calls. I want this tidied so the intent is obvious to the next reader, with no change at all to what players see or to which button cancels.

The play-stop and play-interruption confirmations each build a two-button dialog of OK then Cancel and set `param.cancel_index = 1`. That literal is right, since Cancel is the second button, but nothing says why it is 1. Three copies of the same bare number is how one of them ends up wrong after a later edit. I want a single named constant on `DialogManager` to express "the standard cancel position". Before relying on it I must confirm that it equals 1, because behaviour has to stay identical.

I am not using that constant everywhere `cancel_index` is set. The "can't move" thunder dialog has either two or three buttons depending on whether `last_thunder_count == 3`. The give-up button is always last, so its index is 2 or 1. The game-over dialog picks 3, 2 or 1 based on how many buttons it shows. In both places the index follows the button layout rather than a fixed convention, so a shared constant would hide that link. For the thunder dialog the real problem is the name `k`. Renaming it to `giveup_index` and updating the Japanese comment and the English block comment makes the intent clear without changing the logic.

In the game-over routine, `current_score` holds `common.stone.getGameoverStone(common.score.current_score)`, which is the number of bonus stones and not a score. The existing comment even has to warn about this. I'll rename it to `gameover_stone` and shorten the comment. I'll also update every use: the `> 0` check that guards the one-time payout, `common.stone.gain`, `_getScoreMessages`, and the two `>= 2` checks that decide whether the reward button appears. `common.particle.confetti` still receives the real score, `common.score.current_score`, so that call stays as it is. Mixing the two there is exactly the confusion the rename prevents.

Both the thunder dialog and the game-over dialog call `DialogManager.createParam()` twice in a row and throw away the first result. I'll drop the second call and keep the `var param = ...` declaration. This is only behaviour-neutral if `createParam` has no side effect, such as registering or counting instances. I need to check its body before removing the call. In `_changeColor`, `startTime` is assigned but, as far as I can tell, the loop works only from `endTime` and the colour margins. I still need to confirm it is unused in the rest of the coroutine before deleting it.

The same readability pass applies to files that change together with this one. In `SoundManager`, `vn` becomes `native_name` in the Android native-audio lookup. In `PurchaseManager.OnPurchaseFailed`, the parameter `r` becomes `reason`. That method implements `IStoreListener`, so renaming the parameter does not affect the interface match. Any other file that sets `cancel_index = 1` for a plain OK/Cancel dialog probably deserves the same constant, and I should search for those.

Since this is pure renaming and cleanup, tests should pin down unchanged behaviour. The stop and interruption dialogs should still treat the second button as cancel. The thunder dialog's cancel should land on give-up with both two and three buttons. On game over, stones should be paid once and guarded by `IS_GOT_GAMEOVER_STONE`. The reward button should appear only when the bonus is at least 2, with `cancel_index` still pointing at the last button in each layout. The background colour fade should still finish at `toColor`.